The removal event in CourseCollection is backed by a private delegate field named just `t`. The name says nothing about what the field holds, so the add/remove accessors and the removal code are hard to read at a glance. It should get a descriptive name, and behaviour must not change.

CourseCollection exposes a remove-notification event through explicit add and remove accessors. Both accessors are marked Synchronized, and both combine or detach handlers on a private NotifyBindingListItemRemoveEventHandler field called `t`. The removal path invokes that field with the index before it reads the course. The comment there says handlers need to see the course still in place. A one-letter name hides all of this, so I'll rename the field to `notifyRemove`. That matches the event's purpose and the "NotifyRemove handlers" wording already in the comment. Nearby code has the same kind of vague names (`_if_p`, `pos`, `tmp`, `temp`), so this fits a wider naming cleanup.

This is a pure rename. The public event, the accessor attributes, the null check and the call order all stay as they are. The field is private, so only the four uses inside this class have to change. A local `t` in other files is unrelated and is left alone. No new test is needed beyond existing coverage: a handler should still fire once with the right index, and before the item is removed.